The view code reads tuple fields by position, using names like Item1 and Item2. It also writes literal numbers in several places, such as the raider height, the tick lag and the ring limits. Readers cannot tell what each value means, and a reorder or retune can silently desync things. I want the folk tool lookup, and the other places like it, to use meaningful names instead, with no change in behaviour.

In this file the folk code takes a tool from FolkTools and reads it by position. Item1 is the model assigned to f.Tool when a new folk is made. Item2 is the fit value: if it is zero or less, the prop keeps its own size; otherwise the tool is scaled to fit * look.height divided by the bounds magnitude, clamped at 0.01. Nothing at the call sites says which slot is which, so each read depends on the tuple order. I'll name the tuple elements model and fit where FolkTools is declared and read them by those names in both places. The maths stays the same: the zero-or-below branch, the 0.01 clamp and the hand matrix are untouched.

The same cleanup runs across the other view files. Scouts get Cell and DoneMs. The piece and batch keys get mesh, sub and mat. Magic numbers such as the raider height, the tick lag, the garrison camp, the step height and the ring limits become named constants. I still need to check that the FolkTools declaration takes the new element names. No behaviour changes, so the existing rendering should look identical, and a test can pin the tool scale for a fit of zero and for a positive fit.